The sell-ship info panel in MenuInfoSmall fills its resource slots using bare numeric indices (0, 1, 4). A reader cannot tell which resource each slot means. The indexing should name the resource, consistent with other menus, so the code is easier to maintain and harder to mis-index.

When a ship is selected for selling, the panel writes half of each price column from SeaEmpire3Engine.shipPrices into the resources string array. It uses integer division, so 75 gives 37. Column 0 goes to slot 0, column 1 to slot 1, and column 2, only when it is above zero, to slot 4. These numbers only make sense if you already know the resource order. The shipyard, player and ship code are moving to named indices: resGold, resForests and resPlates for resources, buildingVillage for buildings. This panel should follow the same scheme, so I'll swap 0, 1 and 4 for BaseOrder.resGold, resForests and resPlates.

This is meant to change nothing. That depends on those BaseOrder constants holding exactly 0, 1 and 4. I still need to check their values, because a wrong mapping would quietly show the sale value under the wrong icon. I'll keep the shipPrices column indices numeric, since they are price columns, not resource ids. A test should sell a ship whose third price is above zero and confirm the halved values land in the gold, wood and plates slots. It should also sell one whose third price is zero and confirm the plates slot stays untouched.